The OBTP verification for this endpoint type only checks that each scheduled meeting has a booking with a matching id on the device. If a booking exists but carries a stale or wrong title, the check still passes, so nothing triggers a re-push. Examples are a meeting that was renamed, or a change to the organizer-in-subject or delete-subject settings. Users then see outdated meeting names on the endpoint. Verification should also fail when a booking's title differs from the title the update step would write. Meetings that are missing and end within five minutes should still be tolerated as before.

Today verifyOBTP reads the bookings from the endpoint through ReadBookings. For each scheduled meeting it looks for a booking whose Id equals the meeting's Id or its ExternalId. A match means the meeting counts as present. Without a match, the meeting only marks the check as failed when its end time is more than five minutes away. The addOrganizerToSubject and deleteSubject parameters are passed in but never used for the comparison. That is the gap: the title on the device is never checked, so a mismatch is invisible. Bookings.List does return titles, so the data to compare is already there.

The title the device should show is exactly what updateOBTP would produce. I don't want to rebuild the subject logic a second time. That would drift from the real rules for organizer prefixes and subject deletion. So I'll call CreateBookings once with the same endpoint, meetings, alias and flags, and look up the expected booking by the Id of the booking found on the device. I also need to change the Any check to Find, so I have the device booking itself to compare against. The missing-meeting branch stays the same, including the five-minute grace and its warning, just restructured with an early continue. A title mismatch logs its own warning, naming the actual and expected title, and sets anyMeetingWasMissingFromEndpoint so a re-push happens.

There are edge cases. Null titles on either side are treated as empty strings, so null versus empty doesn't cause a false failure. If CreateBookings has no booking with that Id, I skip the title check rather than failing. I should still check that CreateBookings assigns ids the same way the device reports them, either scheduledMeeting.Id or ExternalId. If it doesn't, the lookup silently never matches. Tests should pin down four cases: matching titles pass; a different title fails; null versus empty passes; and a missing meeting ending within five minutes still passes. The doc comment needs updating to say the title is compared too.